In the group shop, opened from the post page, the exchange detail shows the wrong currency as a good's price. A good that costs gold is not labelled gold, because the client's currency numbering disagrees with the numbering the server messages use. Prices should name the right currency, so players know what they are paying before they confirm.

The client's ItemNumerical_Type numbers Money as 1, MBCoin as 2, Pt as 3 and PtBind as 4. The messages number currencies by Money_Type: 1 is M coin, 2 is gold, 3 is bound M coin. A gold price arrives as 2 and the client reads it as MBCoin, so the detail names the wrong currency. I am renumbering the enum to match the messages: Money becomes 2, Mcoin and Pt become 1, MBCoin, Mbcoin and PtBind become 3. I am also noting the mapping in the enum's summary. I am doing this instead of adding a translation at each place prices are shown, because those places should all share one correct mapping. Anything that relies on the old values, such as stored numbers or switch statements over the enum, still needs a look. Pt and PtBind now share values with the other spellings, so name lookups probably resolve to whichever spelling comes first.

In the test BuyInTheGroupShop, I want to pin down the visible effect. After the member opens the 50005 good's exchange detail, the first entry in m_ListItemRequest should show "Gold" in its m_NameLabel. Only then does the test continue with the purchase and check for the success tip.